The daily-bonus test only proves the wheel total lands on top of the default 1000-chip balance. A returning player has their own balance and progress. The test should show the bonus adds to what they kept, and that the lobby redraws correctly afterwards.

Right now ReturningPlayerSpinsTheDailyWheelAndCollectsTheTotal records a visit with Record(25, 0) and reboots. It then expects BalanceManager.CurrentBalance to be 1000 plus the wheel total. Because 1000 is the starting value, two bugs would still pass: rebooting could reset the saved balance, or the collect could pay onto a default instead of the player's own balance. I want a balance that can't be confused with the default, so I set PlayerBalance to 150 and TotalWins to 10 before the reboot. Then I expect 150 plus the total.

I also want the lobby checked after the wheel closes. The Deuces Wild row should read "Min bet: 200  DEUCES WILD", which probably depends on those wins and that balance. The screen text can carry carriage returns, so I strip "\r" before matching the full line and its newline. The existing checks stay: the banner is gone, DayID is saved, and there are no errors.